The red-and-yellow separator strip under the header creates new GDI brushes on every repaint and never disposes them. Each resize, scroll or redraw leaks graphics handles. Over a long session this can exhaust GDI resources. The strip should look the same but release what it allocates.

The separator panel's Paint handler calls FillRectangle twice, each with a freshly constructed SolidBrush for Ky.Red and Ky.Yellow. Neither brush is disposed. Paint fires often, on invalidation, resize or when the window is uncovered, so undisposed GDI objects pile up until the finalizer happens to run. The drawing itself is fine. The red part covers 62% of the width, the yellow part starts there, and both are 3 pixels tall. That geometry should stay exactly as it is.

I could cache the two brushes as fields, or use a shared brush cache if the project has one, which probably needs a look. But the handler is a small lambda local to this setup code, and a short using block around each brush is the least intrusive fix. It ties each brush's lifetime to the single fill call. A visual check that the strip still renders with the same split, plus watching the GDI object count stay flat while resizing, would confirm the fix.